Several helper methods in this class use placeholder local names that say nothing about what the variables hold. The two yonyoucloud query methods (search by enterprise name, ticket info by id) build two dictionaries called dictionary and dictionary2 that go to sendPost. The query-string builder uses a bare flag to track whether an entry has already been written. Anyone reading or changing these methods has to work out each variable's role from how it is used. The locals should get descriptive names. Behaviour, request contents and the query-string output must stay exactly as they are.

The two yonyoucloud methods have the same shape. Each sets a URL and the method string "GET", builds one dictionary holding a single request value (keyword = name in one, id = ticketId in the other), builds a second dictionary holding apicode = ApiCode, and passes url, both dictionaries and method to sendPost. Nothing in the names dictionary and dictionary2 says that the first holds the request parameters and the second holds the header values. sendPost's parameter order is the only clue, and the order carries meaning, so a reader has to check sendPost to know which is which. BuildQuery has a similar problem: flag is false until the first entry with a non-empty key is written, and then it controls whether "&" goes before the next entry.

The fix is to rename the locals in place. I'll use bodyParams and headerParams, matching the order sendPost takes them in, and hasEntry for the flag. I'm still calling sendPost with the same four arguments in the same order. Adding a small shared wrapper for the two request methods is tempting, since they differ only in URL and the one key/value pair. But that changes structure for a cleanup about naming, so I'm leaving it out. Renaming sendPost to PascalCase is also out of scope, because it would touch its call sites.

BuildQuery's doc comment names the flag, so its wording has to follow the rename or it will describe a variable that no longer exists. The comment's other promises stay as they are: entries with a null or empty key are skipped, no "&" goes before the first entry or after the last, and with encode "utf8" the value "a b" becomes "a+b". The same kind of placeholder-name cleanup is going on in the Excel export row counter and the canvas drawing rectangles and font, so these renames fit that pattern.

Since behaviour must not change, tests should pin the output rather than the names. For BuildQuery I'd check three things: two entries join with exactly one "&" between them, an empty-key entry in the middle leaves no doubled or leading "&", and "a b" encodes to "a+b" under utf8. For the request methods, a test would probably need a way to observe what sendPost receives, and I still need to check whether that exists.